AdMob ads in the ads manager only work once per session. After the first interstitial closes, no new one is loaded, so every later interstitial request goes to the other networks. After the first rewarded video closes, no new one is requested either. A rewarded video that is watched to the end reports Completed and then Skipped when it closes, so listeners see two results. The Skipped can undo the reward or open a second dialog. Each shown video should report exactly one result: Completed if the reward was granted, otherwise Skipped. AdMob should stay usable for the second and later ads.

Today `HandleOnAdClosed` only sets `isInterstitialLoaded` to false. Nothing requests another interstitial afterwards, so the `On*` calls keep falling through to the other networks once AdMob's first interstitial has been shown. The rewarded path has two problems. `HandleRewardBasedVideoClosed` always invokes `rewardedVideoCallBack` with Skipped, even right after `HandleRewardBasedVideoRewarded` has sent Completed. It also never asks for the next video. The test helper `callBack` covers for the duplicate by unsubscribing itself on the first result. That is a workaround, and any other listener still receives Completed followed by Skipped.

For the duplicate result, I'll add a private `isAdmobRewardGranted` flag. The reward handler sets it. The close handler invokes the callback only when the flag is unset, then clears it, so the next video starts clean. I considered having listeners ignore a Skipped that follows a Completed. That would push the same fix onto every subscriber, and the manager is the only place that knows whether the two events came from the same video. After handling the close, I'll call `RequestRewardBasedVideo()` so a second watch has something to show.

For the interstitial, the closed one gets `Destroy()`, then `RequestInterstitial()`, then I attach `HandleOnAdLoaded`, `HandleOnAdFailedToLoad` and `HandleOnAdClosed` to the new object. Attaching them here assumes `RequestInterstitial` builds a fresh interstitial without subscribing those handlers itself. I still need to check that, because if it does subscribe them, this would double them. The loaded flag stays false until `HandleOnAdLoaded` fires again, so calls made before the reload completes still fall through, which is fine. `ShowRewardedManual` has a similar leak. It adds `callBack` on every press, so pressing while no video is ready stacks subscriptions. Removing it before adding it again keeps exactly one subscription, and each request opens exactly one dialog.

A test should open the reward dialog and accept it twice in a row. It should check that the AdMob rewarded video is shown twice, which proves the reload works. It should record the results through its own listener on `rewardedVideoCallBack` and expect exactly Completed, Completed, with no Skipped in between. The listener must be removed in a finally block so it doesn't leak into other tests. An early close that never granted the reward should still produce a single Skipped.